Two adaptive-learning games have no play-through tests: the one that sorts shapes into a diagram ("Classify shapes in a hierarchy") and the one where two sliders aim at a planet's coordinates ("Coordinate plane"). Nothing shows that a correct answer is accepted, that wrong answers run the game to its game-over screen, or that the coordinate game's first question is what we expect. Because of this, regressions in either game's answer checking or flow could ship unnoticed. Both games should be covered the same way the neighbouring games in this test class already are.

The test class already drives other games through a shared pattern. It starts the game with AdaptiveLearningPlay.Start and gives one correct answer through AnswerRight. Then it plays wrong answers through PlayToGameOver with the expected game-over title, as the partition-shapes test just above does with DrawLine. Neither P55_GameManager_271_AL nor P32_GameManager_225_AL has such a test. I want each game to get one, built on a small static helper that performs an answer and submits.

For the shape-sorting game, the helper walks game.optionObjectArray and reads each option's optionShapeString. It places the shape on the side its answer list names, using the game's own PlacingOptionAtLeft, PlacingOptionAtRight and PlacingOptionAtCenter with a running index per side. A shape found in centerAnswerList goes to the middle only when the private totalCenterAnswer field, read through Scene.Get, is above zero. A shape in none of the three lists is left out. For the wrong case, every shape goes to the centre, which should fail any question that has left or right answers. I call the placement methods directly rather than simulating drag input. That is simpler, and it exercises the same state the submit check reads. One edge case needs a check: if some question had every shape belong in the middle, dumping everything in the centre might not count as wrong, and PlayToGameOver would stall.

For the coordinate game, the axis end markers must sit at known positions, so I set them in the scene setup callback. leftXObject and rightXObject go to -500 and 500 on x, and bottomYObject and topYObject to -500 and 500 on y. With those bounds, grid point n maps to -500 + 100n. The Aim helper presses each draggable and moves its transform to that position. It releases the draggable so the game snaps and reads the value, then runs the engine loop for half a second before submitting. The wait is probably needed for any release tween or coroutine to settle, but it is worth checking.

I also want the test to read currentQuestionClass as a ResponseQuestion_P225 and assert that its question text is "(7, 10)". This pins the first question, so the right answer can be hard-coded as Aim(game, 7, 10). For the wrong answer I use (3, 3), which only works if no later question asks for that point. I should confirm this against the question data.

What the tests should pin down: a correct sort and a correct aim are accepted, repeated wrong answers end the game, and the end screens read "Classify shapes in a hierarchy" and "Coordinate plane". No production code needs to change. The only thing to check is that the members the tests use are reachable from the test assembly. These are the placement methods, the answer lists, the draggable press and release handlers, and the axis objects.